The event providers for the NetMeeting and Inet control events only release their connection-point sinks when Dispose is called. If a provider is abandoned without being disposed, its sinks stay advised after the object is collected. That leaks COM subscriptions and can keep delivering events nobody listens for. An undisposed provider should unadvise its sinks on its own when the garbage collector reclaims it.

In both _INetMeetingEvents_EventProvider and DInetEvents_EventProvider, the cleanup lives in a public method named Finalize. In C# that is an ordinary method, not an override of Object.Finalize, so the runtime never calls it during finalization. Dispose calls it and then calls GC.SuppressFinalize, which is harmless here because there is no finalizer to suppress. The result is that an abandoned provider never unadvises anything. The fix is to move the body into a private Cleanup method and add a real destructor that calls it. Dispose then calls Cleanup followed by SuppressFinalize, so disposal and finalization share one path and cleanup does not run twice. I am not going to keep a public Finalize that delegates to the new code, because the name is misleading. Making it the real finalizer through the destructor syntax is the idiomatic route. The method's comments already say it throws nothing, which is what a finalizer needs. It also takes a lock on this; on a finalizer thread that lock should be uncontended.

The tests need to pin down the finalizer path without a Dispose call. For each interface, I create a provider over the fake ConnectionPoints and subscribe one handler, which should produce cookie 1. Then I collect and wait for pending finalizers, and check that Unadvised is exactly 1. The subscription runs on its own thread, which is joined before collecting, so no stack slot of the test method still roots the provider.